The precondition setup in the plugin base is inconsistent. About half the cases pass the `Udi` member straight to `AddPrecondition`. The rest wrap it in an `(int)` cast for no clear reason. Two calls to `Module.SendMessageResponse` also cast a literal zero to `short`. This noise makes the large switch harder to read. It also leaves readers wondering whether the casts deliberately pick a different path. Please make these calls uniform and free of needless casts. The preconditions registered and the responses sent must stay exactly as they are today.

In the big switch that maps precondition names to `AddPrecondition` calls, two styles sit side by side. Cases like the coolant, accelerator pedal, DEF tank level, oil temperature and battery voltage ones pass a `Udi` member directly, for example `Udi.EngineCoolantTemperature` or `Udi.DefTankLevel`. Others, like the fuel and ambient temperature checks, the PTO and cruise states, and the clutch and brake switches, write `(int)Udi.X` instead. Some members show up in both styles. `Udi.DefTankLevel` is passed bare under "DefTankLevelAbove25" but cast under "TankLvlAbv10". `Udi.EngineCoolantTemperature` is bare in one case and cast under "ECTAN58F" and "ECTB212F". That mix suggests the casts are leftovers, not intent. Separately, the `GetPluginVersion` branch and the OK-to-start handler both call `Module.SendMessageResponse((short)0, ...)`.

The bare calls already compile, so an `AddPrecondition` overload that accepts `Udi` must exist. The `(int)` form must bind to some int-accepting overload, or the code would not build today. That is the one real risk in tidying this up. If the int overload does anything more than the `Udi` one, dropping the cast silently changes behaviour. Examples would be a different lookup, different unit handling for the fourth argument, or a different default. So before touching anything I need to read both overloads. I'm looking for the `Udi` version to be a thin forwarder to the int version, or the reverse, with identical arguments. If they differ, this is not a cosmetic change and I'd stop.

The same question applies to `SendMessageResponse`. If its first parameter is only `short`, the literal `0` converts implicitly and the cast is pure noise. If there is also an `int` overload, removing the cast would change which method is chosen. So I need to check the signatures on `Module` before relying on the bare literal. The response payloads themselves, `$"{TestCommand.OK:d}§"` and `"0"`, stay as they are.

I'm choosing to remove the casts rather than add them everywhere for uniformity. The bare `Udi` form keeps the type information at the call site and matches the majority style already in the switch. It also lets the compiler catch someone passing an unrelated integer. Going the other way would spread the int overload's looser contract. I'm also not removing the int overload in this pass. Other callers may still use it, and that is a separate decision.

Edge cases are mostly about arguments that should pass through untouched. These include the negative thresholds such as "-58"/"-50" and "0"/"-18", the optional fourth argument present on some calls and absent on others, and the resource strings like `Resources.Enabled`, `Resources.Disabled`, `Resources.Released` and `Resources.Initialising`. None of those arguments change. Only the first argument's static type does, and only if the overload check above holds. Nothing outside this file should need to change, though it is worth a quick search for the same cast pattern elsewhere for a follow-up.

For a test, I'd build each precondition name that was touched and assert the registered precondition. That means the same identifier value, trigger type, threshold and secondary value as before. Good samples are "FuelTempAbove68F", "TankLvlAbv10", "ECTAN58F", "VehMotionParked" and "RemoteAcceleratorPedalOrLeverEnabled". I'd also confirm that the `GetPluginVersion` path and the start-test check each send a response with id 0 and the expected text. The `GetPluginVersion` path should still return without passing the message on.